Converting a vector from Cartesian to polar or spherical coordinates gives wrong angles. The azimuth comes out as π/4 whenever X is zero, and it is wrong in the left half-plane because the quadrant is lost. The polar angle is π/4 for vectors lying in the XY plane, and wrong for negative Z. The rotation setup also divides by zero when a and b are both zero. Conversions should return correct angles in every quadrant and handle these degenerate inputs without producing NaN.

The conversion to polar or spherical form now computes the azimuth f as Math.Atan(u.Y/u.X). That drops the quadrant: a vector pointing into the second or third quadrant gets the same angle as its mirror image. When Defuzz(u.X) is zero it falls back to π/4, which is simply wrong, since a vector on the Y axis should give ±π/2. The polar angle g has the same two faults. Math.Atan(Math.Sqrt(d)/u.Z) can never exceed π/2, so negative Z is misreported, and the zero-Z fallback of π/4 should be π/2, because such a vector lies in the XY plane.

I'll use Math.Atan2 everywhere except the zero-Z fallback, which becomes π/2. For the X-is-zero branch I'll still call Atan2(u.Y, 0.0) rather than hard-code π/2, so the sign of Y decides between ±π/2. The Defuzz branches stay, so tiny X values are treated as exactly zero. A zero vector gives Atan2(0,0), which is 0, not NaN. Separately, in the Cartesian rotation case, f = sqrt(a²+b²) can be zero, and then -b/f and a/f are NaN. In that case I'll fall back to g = -1, h = 0 so the resulting matrix stays finite.

Tests should pin down:
- vectors along each axis
- one vector in each quadrant
- negative Z
- the zero vector
- a rotation built with a = b = 0, which must produce no NaN entries.